Several test classes each carry their own identical copies of the same few steps: skipping the opening to reach the title, starting a new game, reading the fixed text window, and fetching the audio manager. Some tests also repeat these steps inline. This duplication should be consolidated so the flows are defined once and stay consistent.

Today EndingTests and OpeningTests each define a private static FixWindowText that joins the Text of every TextWindow child carrying FixWindowTextCharacterPrefab. StoryTests, OptionTests and Live2DTests each define instance ToTitle and StartNewGame with the same clicks and waits. StoryTests and OptionTests each have their own static Audio lookup of AudioManeger. EndingTests, Live2DTests and AdsTests also spell out the click-and-wait sequence, or the raw Find<AudioManeger> call, inline. Every test class already derives from GameTest, which has Click, Wait and Find, so GameTest is the obvious home for these helpers. Making them protected static lets both the static and the instance call sites use them without change.

GameTest then needs System.Linq and UnityEngine.UI for Cast, Where and Text. The per-class copies have to be deleted, or they will hide the base members and trigger warnings. The inline sequences become calls to the new helpers. The waits stay 6f and 2.5f, so timing is unchanged. The existing tests should still pass unchanged, and that is the check that the refactor kept their behaviour.